The configuration UI still gets its string table from the App.Strings namespace. Every lookup should go through Configuration.StringTable instead, so the UI no longer depends on App.Strings and all captions, labels and resource names resolve from a single consistent table.

In this view model, the defaults for _charLabelText, _captionText and _captionTextFormat come from global::App.Strings.StringTable.TableString82(). The resource managers and the other UI code files also reach into App.Strings, either by full name or with a using directive. The goal is to have only one owner of the table, Configuration.StringTable. So I point these three initializers at global::Configuration.StringTable.TableString82() and keep the same index, so each field gets the same entry as before. I keep the global:: qualifier because this file sits in namespace Configuration, and there a bare StringTable could bind to something unexpected.

In the other files I swap the using App.Strings directive for an alias, StringTable = global::Configuration.StringTable. That lets existing unqualified StringTable calls compile unchanged. Still to check: no App.Strings reference remains anywhere, and TableString82 returns the same text from the new table. A test should confirm that the default CharLabelText, CaptionText and CaptionTextFormat match that entry.